When ProxySettings is opened from the Configuration screen, it loads and saves the service's config under its old file name, sytefenservice.exe.config. The service is now AtlasConnect and its config file is atlasconnectservice.exe.config. The proxy settings should read and write that file so edits reach the running service.

ProxySettings picks the config file from its owner's name. For "manualtest" it loads and saves zalvetor.exe.config in Application.StartupPath. For "configuration" it uses sytefenservice.exe.config. The service has been renamed to AtlasConnect, so on an updated install that path probably points to a file that no longer exists, or to a stale one. Load would then fail, or edits would go to a file the service never reads. The fix is to change the file name in both the load branch and the save branch. They must stay in step, or a load from one file and a save to another would quietly split the settings. The ManualTest branch stays on zalvetor.exe.config.

The same rename is happening in ManageUsers, which loads atlasconnectservice.exe.config and uses AtlasConnectEncryption. I still need to search the rest of the project for other "sytefen" strings. I also need to decide whether existing installs need their old config file migrated, since nothing here falls back to the old name. A test should open ProxySettings from the Configuration form, check that it reads atlasconnectservice.exe.config, then save and confirm the edit lands in that file.